The flashing helper stores the ROM's file name in a field called `FileXml1`. The name suggests an XML file, but the field holds the `*.fls` ROM image that gets flashed. Callers, tests and comments then read wrongly. The field should carry a name that says it is the ROM file.

Today the field `FileXml1` holds only the file name of the ROM image. The form sets it from the first `*.fls` found by `InitializeFileList`, and one test sets it the same way. `SaveState` joins it with `FolderPath` to build the quoted first argument in `_flashArgs`. `StartFlash` puts it in the "正在刷入" status message. Nothing about it is XML, and the "1" suffix implies a sibling that does not exist. The name misleads anyone reading the flashing path, so I am renaming it to `RomFileName`.

I am keeping it a plain public field rather than turning it into a property or folding it into `FolderPath` as a full path. That keeps behaviour identical: the same joined, quoted argument and the same status text. Every writer has to follow the rename. That means the form's `FlashReady` assignment and its comment, and both test cases, including the one using "missing.fls". I should still search the project for any remaining `FileXml1` reference. The existing tests should keep passing unchanged apart from the name, which pins down that the flash arguments and the missing-file handling are unaffected.